Deleting a batch of hardware goes wrong when one entry no longer exists on its recording server. Its empty lookup gets cached and added to the delete list, and hardware after it may not be deleted. Missing entries should be skipped and the rest removed.

Right now GetHardware falls back to searching the recording server's HardwareFolder with FirstOrDefault. Whatever comes back is built into a KeyValuePair and appended to _recorderServerHardwareCache for the site, even when the Hardware value is null. So a hardware id that is gone gets cached as a pair with a null value. Later lookups for the same ids probably hit that cached entry. In the hardware manager, the pair is added to _hardwareList with no check, so a null Hardware reaches the delete loop.

I will return early when firstOrDefault is null, before touching the cache, so only found pairs get stored. The caller that builds _hardwareList also needs to change: it should add a pair only when both Key and Value are non-null, which also covers a null recording server. The test deletes a made-up "Gone" device ahead of "Parking". It should assert TotalComplete is 1, that there is a single result named "Gone", and that Parking is gone from the store.